Drawing a border with a fill colour, or loading a background picture, leaves resources behind. The fill brush is never released. The stream opened to read a picture is never closed, so a local image file probably stays locked after loading. Repeated drawing should release both without changing the output.

When the border has a fill, the code builds the brush `sb` and fills either an ellipse or a rectangle with it. Nothing disposes `sb`, so I dispose it right after the fill. The image loader is worse. It passes `wc.OpenRead(picPath)` straight into `new Bitmap(...)` and then disposes the `WebClient`, but that never closes the returned stream. If `OpenRead` or the `Bitmap` constructor throws, `wc.Dispose()` is skipped altogether.

I can't just close the stream once the bitmap exists, because GDI+ expects a bitmap's source stream to stay open for the bitmap's whole lifetime. So I read the full content with `DownloadData`, which finishes its own I/O, and wrap the bytes in a `MemoryStream` that the bitmap can keep. That stream holds no file or network handle. A `using` block around the `WebClient` disposes it on every path. Path cleanup and `GetFullPath` stay as they are. A test should load a local image, check that the file can then be overwritten or deleted, and check that the returned bitmap still draws correctly.